When the user picks Shift_JIS as the CSV output format in settings, saved petit-girl CSVs still need to come out in Shift_JIS, so Excel and older tools show the Japanese names correctly. Nothing guards that today. A test should confirm the setting is honoured.

The suite already covers reading a Shift_JIS CSV. It has nothing for the write side. Saving goes through CsvMyPetitGirls.Save. The output encoding comes from the static CsvUtility.CsvOutput, and the settings load now fills that from ds.Etc[0].CSVOutput through Enum.Parse. If Save ignored that static, or applied it wrongly, no test would fail. I want a test that sets CsvOutput to CSVOutput.SJIS, saves MyPetitGirls() to a file under CsvPath, and then reads the file back with Encoding.GetEncoding("Shift_JIS"). It should assert that a known name such as "ミニ天使" is in the text.

Because CsvOutput is static and shared, the test has to put it back to CSVOutput.UTF8 in a finally block. Otherwise, if Save throws, the other tests would run with the wrong setting. Decoding the file as Shift_JIS and checking for the name is a simple check that works. If the file had been written as UTF-8, decoding it as Shift_JIS would garble the kana, and the assertion would fail.